Several local names in the core view models and drawing code say something other than what they hold. The delete-deck confirmation passes its body text in a variable called `title`. A message field called `SelectedDeck` actually carries a deck id. Paint objects named "black" draw gray. These names should match their contents so readers are not misled.

In the delete-deck handler I build the string from the "Decks-Delete-Message" translation and SelectedDeck.Name, and I store it in a variable called `title`. Then I pass it as the first argument to UserDialogs.Instance.ConfirmAsync. TxtDeleteDeckTitle goes in the separate title slot. So `title` holds the dialog's message, and the name invites someone to swap the arguments. I rename it to `message`. The strings and the argument order stay as they are, so the dialog looks the same and ShowPlayerOnTouchPhone still runs after the answer. I don't need to restructure anything, because it is a local rename.

The same kind of cleanup applies in other places. In ShowSnapshotMessage, the `deck` constructor parameter and the SelectedDeck property become `deckId` and SelectedDeckId, and the subscriber that assigns DeckId has to read the new property. Any other publishers or subscribers of that message probably need the same update, so the build has to compile everywhere. The pin-drawing paint moves from black to gray names, to match SKColors.Gray and the comment. There is no behaviour change, so the existing tests passing is enough.